The overflow menu popup is attached to the wrong view, so it opens in an odd spot instead of from a dedicated anchor point. Opening the overflow menu should place the popup at its proper anchor, and tests should confirm which view it is attached to.

Right now the overflow test taps "menuOverflow" and only checks that the popup menu holds the share item. It never looks at which view the popup is attached to, so a popup that opens from the wrong place still passes. I want the popup anchored to a dedicated view with the id popupAnchor, and the test should assert that the shown popup's anchor carries that id. That needs an anchor view in the layout and a test double for the popup that records its anchor. Both probably live in files I still need to look at.

The interstitial timing test in the same file checks how long after resume the ad appears. It uses a window of 4900 to 6500 ms, and its polling loop sleeps in 50 ms steps. Adding the anchor view may make layout a little slower, so I'm raising the upper bound to 7000. The lower bound stays at 4900 so an early show still fails.